The game code is cluttered with casts that do nothing, such as converting a value to the type it already has or to a type it would be promoted to anyway. They make arithmetic hard to read. Remove them throughout the code without changing any result, including how touch input maps onto the render target.

In the touch handler, each touch position is shifted by vscreen_x or vscreen_y and then divided by vscreen_w or vscreen_h over the render-target width or height. The render-target dimension is explicitly cast to float before that inner division. The cast only matters if vscreen_w and vscreen_h are integers. I believe they are floating point, since the whole expression is already wrapped in a (float) cast to narrow it, so the int width would be promoted anyway. I still need to check their declarations before dropping the cast. If they turned out to be ints, this would become integer division and break the mapping. With a 1000-wide view over an 800-wide target the scale is 1.25, and integer division would truncate it to 1.

The same cleanup is happening elsewhere: int-to-int casts on indices, and float casts where another operand already forces float division. In each case I keep at least one float operand wherever a fraction is needed. The outer (float) cast and the (int) truncation into click_x stay as they are. A test should fix the example from the comment: with the view at x=100, 1000 wide, over an 800-wide target, a touch at x=600 must still give 400.